The documents cart screen does not set up its own content. It never loads its layout or connects its controls, so nothing the view model holds gets on screen. The title, the trash and "delete" buttons, the cart list, the recipient and message fields, and the "change selection" and "send" buttons should all appear with their localized texts and fonts. Delete mode, the cart items and the mail addresses and body should follow the view model, and tapping a document should open it. Without this the cart cannot be reviewed or sent.

DocumentsCartView exposes a typed ViewModel. It probably already has the fields for its controls and the click handlers (OnTrashButtonClicked, OnDeleteAllButtonClicked, OnChangeSelectionButtonClicked, OnSendButtonClicked), plus an OnGlobalLayout that evens out the two bottom buttons. What it lacks is an OnCreate that sets Resource.Layout.DocumentsCartView, looks those controls up and binds them. So the fields the handlers rely on are probably never assigned, and the view model's state has no path onto the screen. The using list also names a number of namespaces, such as the shapes, list-view and FFImageLoading ones and an SvgImageView alias, that this view probably no longer needs.

I want OnCreate to call base, set the layout, then run FindControls followed by AddBindings. The order matters. Applying the binding set immediately pushes IsDeleteMode, Items, EmailAddresses and EmailBody into the controls, so every control must already be found by then. Doing the lookup and binding in code, rather than with layout-side bindings, matches what DocumentsSelectionView and BookmarksView are getting in the same pass. It also keeps font, color and localization setup in one place next to the bindings. The text setup uses Localization strings and the Fonts and Colors entries through the SetFont extension, which needs Android.Graphics and PRITEVIK.Mobile.Droid.Extensions.

For the bindings, the view's own IsDeleteMode binds to the view model's, so whatever the view does when that property changes runs off the view model. The visibility of _btnDeleteAll binds to the same flag through a BoolToVisibilityValueConverter. The list's ItemsSource binds to Items, and the two EditTexts bind Text to EmailAddresses and EmailBody. Those text bindings should stay two-way so typing reaches the view model before sending.

The list click needs care. The MvxListView hands back a DocumentItemViewModel, but SelectDocumentCommand takes a position. I wrap it in an MvxCommand that executes the command with ViewModel.Items.IndexOf(item). This depends on Items and Documents staying in the same order, which I note in a comment. If an item were not found, IndexOf would give -1, and whatever the command does with an out-of-range position still needs a look. The global layout listener is registered on _horizontalLayoutContent. Layout passes repeat, so OnGlobalLayout must tolerate being called more than once.

Beyond this file, the layout has to contain every id I look up: cart_title, btn_trash, btn_delete_all, cart_list, to_addresses, body_content, btn_change_selection, btn_send and horizontal_content. The Localization and Fonts members used here must exist. The view must implement the global layout listener interface for the registration to compile. Stale usings go, and I add Android.OS for Bundle, MvvmCross.Core.ViewModels for MvxCommand and the converters namespace for the visibility converter.

A test should open the cart with a few items and check three things. First, the list shows them and the title and buttons carry their localized texts. Second, toggling delete mode in the view model shows and hides the delete-all button. Third, edits in the address and body fields reach EmailAddresses and EmailBody. Tapping the n-th row should execute SelectDocumentCommand with n, and the two bottom buttons should end up the same width after layout.